MxAbObject has several helpers whose names promise something else: a session language, a company date format, a database key. Each of them just returns the connection's address book key. Callers that fetch duration names are misleading to read. These misnamed helpers should go, and every caller should ask for the address book key directly.

Right now GetSessionLanguageID, GetAbDateFormatForCompany and MakeDbKey each just call GetAddressBookKeyFromConnectionId with the same host and connection id. The comment above them admits this. Their callers all pass the result to MxDuration.GetDurationNames. A reader would assume that lookup is keyed by language, date format or database, but it is keyed by the address book key. I'll delete those three wrappers and point the callers at GetAddressBookKeyFromConnectionId. The affected reads are the campaign, case and address book entry views plus the generic column reader.

I considered renaming the wrappers. A fourth name for the same thing still hides what is happening, so calling the real method is cleaner. GetDatabaseName and GetLoggedInUserUserID follow the same pattern, but they probably have other callers, so I'll leave them for a separate pass. The wrappers are internal, so the compiler will catch any caller I miss in this assembly. Behaviour must not change: a test should confirm that the duration names each view returns stay identical for a given connection.